When a salesman code is entered that has no matching row in tblslAnalMaster, the domestic invoice form crashes instead of just showing an empty description. Separately, after the grid resets focus to its first column, key handling keeps going and misbehaves. Both should be handled cleanly.

In the salesman lookup, the description comes from SqlHelper.ExecuteScalar and is then given `.ToString().Trim()`. When no row matches strAnalCode, ExecuteScalar probably returns null, and calling ToString on null throws a NullReferenceException. Wrapping the result in Convert.ToString fixes this: it turns null into an empty string, and probably DBNull as well, so txtSalesman2 ends up blank rather than the form crashing. I prefer that to an explicit null check because it keeps the single line and covers both empty cases. A test should enter a salesman code that does not exist and check that txtSalesman2 is empty and nothing throws.

In the grid handler, the branch that moves FocusedColumn to VisibleColumns[0], calls ShowEditor and clears the selection then falls through to whatever code follows the if/else-if chain. That later code probably acts on a column state that is now stale. Returning straight after ClearSelection ends the handling at that point. I still need to check what runs after the chain, so I know nothing required is being skipped.